The level-progress marks break with ordinary sprite art. The reached/not-reached check parses each mark sprite's name as an integer, so names like "Mark" throw. It also compares the absolute current level, not the level's place within its location. Re-initialising the bar tries to destroy every child, the template included, and doesn't actually remove them. Marks should show progress within the current location and rebuild cleanly on every Init.

Init first clears levelsRoot, looping upward from index 0 and calling Destroy on the child Transform, not its GameObject. Unity won't destroy a Transform component, so old marks survive. Even if that worked, the loop would also take child 0, the template that GetChild(0) reads straight afterwards. I'll walk backwards, stop before index 0, and destroy each child's gameObject. The generic DestroyChildren extension doesn't fit because it clears every child, template included. Since the template stands for the location's first level, which is always reached, I'll set its sprite to SpriteMarks[1] explicitly.

The reached test is the real bug. int.Parse on image.sprite.name ties behaviour to sprite names that are plain numbers, and it compares those numbers against data.CurrentLevel globally. I'll compare CurrentLevel % LocationLevelCount with the mark's index, levelMarkNum, so any sprite names work and progress resets at each location. Whether CurrentLevel counts from 0 or 1 still needs a look, since that decides which mark lights up on a location boundary. A test should cover two things. Calling Init twice must leave exactly LocationLevelCount marks. The number of reached marks must follow the level's position within its location, using non-numeric sprite names.